When PDF signing fails, the service returns a "Failure" JSON response but leaves the half-written temporary PDF on disk under the temp folder. Over time these orphaned files pile up. The signature box is also placed wrongly on documents whose pages differ in size: its bottom-right position is computed from the last page's dimensions even when a different page is being signed. This puts it off-page or in the wrong spot on mixed portrait/landscape files. Failed requests should leave no temporary output behind, and signatures should sit in the bottom-right corner of the page actually signed.

Each signing method builds its own output path inside the try block. In the first method, tempFilePath is Path.Combine of the current directory, the temp folder and a fresh GUID plus ".pdf". When anything throws, the catch sets DSCReponse to "Failure", serializes the response and returns it. Nothing removes the partial file. Because the path is a local of the try block, the catch cannot reach it. The same shape shows up in the second method and in the related signing code elsewhere, where outputPath is scoped the same way.

The cleanup itself is small. I hoist the declaration above the try, initialised to null, and only assign it inside. The catch can then check File.Exists and call File.Delete. File.Exists returns false for a null path rather than throwing, so a failure that happens before the path is built is harmless. I prefer this to a finally block, because on success the file is the result and has to stay. In the second method tempFilePath is Path.Combine(StartupPath, "temp"), which looks like a directory rather than a file. File.Exists is false for a directory, so the delete would probably never fire there. That method's temp handling still needs a closer look. The delete inside the catch could also throw if a reader or stamper still holds the file open. Those are probably in using blocks that dispose before the catch runs, but I want to confirm it.

The placement bug is separate but touches the same methods. Both signature branches compute pageWidth and pageHeight from r.GetPageSize(r.NumberOfPages), so x = pageWidth - width - margin is always based on the last page. The page actually being signed is PageNumber, so I read the size from that page instead. In the other signing code the equivalent calls use pageCount or reader.NumberOfPages while iterating with i, and those should use i for the same reason. For uniform-size documents nothing changes. Only mixed-size documents move.

I also need to check that PageNumber is within 1..NumberOfPages before GetPageSize is called. An out-of-range value would now fail at sizing rather than later. With the new cleanup, that failure at least leaves no stray file.

Tests should cover three things. First, signing page 1 of a two-page PDF whose pages have different widths, checking that the signature rectangle's x equals page 1's width minus width minus margin. Second, forcing a failure after the temp file is created, for example with a bad certificate or an invalid page, and asserting that the temp folder holds no file for that request. Third, a successful sign still leaves its output in place.